When this autocomplete view is detached and reattached, for example when scrolled off and back or when its screen is restored, it stops reporting selection changes. The owner must reassign the callback every time, which is easy to forget. The callback should survive a detach and reattach on its own. Separately, setting the text should not change the label's visibility when the floating label is turned off.

Today `OnDetachedFromWindow` unhooks `TextChangedHandler` and `ItemClickHandler` from `acValue` and then sets the public `onSelectionChanged` to null. The doc comment even says a reattached view stays silent until a caller assigns the callback again. `OnAttachedToWindow` rehooks the event handlers but has nothing to restore, so reattached views quietly lose their owner's callback. I don't want to simply stop nulling the field. The existing comment says the point is to keep text-change events that fire around detach from reaching the owner, and I want to keep that. So on detach I move the callback into a private field and clear the public one. On attach I restore it, but only if `onSelectionChanged` is still null, because a callback the caller assigned while the view was detached is newer and should win. Then I clear the private field so no stale reference is left. This means the closure is now held while the view is detached rather than released, and I will update the doc comment and the inline comment to say so.

The `Text` setter currently always writes `ShowLabel = ShouldShowFloatingLabel`. I'll do that only when `showFloatingLabel` is set, so a view with the floating label off keeps its label state when the text is assigned. Tests should check four things. A detach followed by an attach restores the callback. A callback assigned while detached survives the reattach. Nothing is invoked while detached. Setting `Text` with the floating label off leaves `ShowLabel` unchanged.